In RainbowSkill, the local variables that hold the horizontal and vertical mirror factors for the rainbow effect are misspelled "filp" instead of "flip". This makes the code harder to read and search. I'd like them spelled correctly throughout the method, with no change to how the skill behaves, picks directions, deals damage or spawns its effect.

The method that works out the rainbow's incoming direction starts both factors at 1. It sets the vertical one to -1 when the ball comes from below, or when it randomly picks the Upper side in the left/right branch. It sets the horizontal one to -1 when Right is chosen. Then it passes both, along with pos and rotate, to SpawnEffect. The only problem is the misspelled names filpX and filpY. Anyone reading or grepping for "flip" misses them, and they sit oddly next to SpawnEffect's arguments.

I'll rename them to flipX and flipY at the declaration, at every -1 assignment in both the up/down and left/right branches, and in the SpawnEffect call. They are method locals, so no other file should need changes. I'll still check that SpawnEffect's own parameters don't carry the same typo, which is probably worth fixing the same way. I need to catch every occurrence, because a missed one would fail to compile rather than change behaviour silently. There's nothing new for a test to pin down beyond checking that the effect still mirrors the same way as before for each incoming direction.